When the web projects window is open and the user signs in, the window does not react. Anything waiting on the sign-in through that window, such as UntilLoggedIn, never finishes, even though signing out already refreshes and closes it. A sign-in should end that wait just as a sign-out does.

Today WebProjectManageForm subscribes LoggedStatusChanged only to WebConnector.Instance.LoggedOut, and its doc comment says so. A successful Login therefore never reaches the form. The form's UI refresh and close do not run, and the task from form.UntilLoggedIn() probably stays pending. The natural fix is to attach the same handler to LoggedIn, because that handler already refreshes the UI and closes the form. Writing a separate sign-in path would only duplicate it. I also need the matching unsubscribe in the dispose path. WebConnector.Instance outlives the form, and a leftover LoggedIn subscription would keep the form alive or try to close one that is already disposed. The doc comment on LoggedStatusChanged needs updating too.

The test sets the form as WCProject.MainForm, shows it, and takes UntilLoggedIn. It then signs in through WebAccountService as Admin and asserts that the task completes with RanToCompletion. That status check matters: a task that is only faulted or cancelled must not pass.